This file no longer fits the rest of the gear rating model. Its namespace is still GALDALOR.ZALRELIO.GearRating.Model while the neighbouring model files live in GALDALOR.NMCP.GearRating.Model. It also still uses names the shared code has moved away from: the CalculationType value for ice-class runs, and the way the Z_N life-factor caches are filled. The new unit tests, and other plain callers, also need to ask for the pitch-line speed without spelling out the ice flag. This file should build and behave the same inside the unified namespace.

The class holds data and helpers shared by the calculations in GearRating. Today it declares itself in the ZALRELIO namespace, but the other model files are in, or are moving to, GALDALOR.NMCP.GearRating.Model. Both KA_Max and KA_Max2 test for CalculationType.Ice before they let the ice application factor win. Elsewhere, the ice-class cases are now written as CalculationType.GeneralWithIceClass, and that includes the old-ice-class checks that used to say Durability. The Z_N_103 and Z_N_105 accessors fill their caches by calling SetZ_N_factor with BaseCalculations.ZN.Iso103. That call has to agree with what SetZ_N_factor now takes as its third argument, which is probably an ice block number. I need to check that signature before I change anything.

The fix is a set of consistent renames, not new logic. I move the namespace to NMCP. I switch both KA checks to GeneralWithIceClass so ice runs still let the ICE factor win when it exceeds the operational factor (and, in KA_Max, also the peak factor). I pass block 0 from both Z_N accessors. The Z_N_105 accessor keeps depending on SetZ_N_factor to fill both the 10^3 and the 10^5 caches, so I update its comment to say "block 0". I could add a wrapper overload for LinPitchSpeed_v, but a default of false on isIceExtension matches how the sibling files now default iceBlockNumber to 0. It keeps every existing two-argument call working and lets tests call it with just the load. With false, the method uses the nominal rated pinion speed, not the bollard-condition speed.

I still need to check two things. First, that block 0 in SetZ_N_factor really yields the same 10^3 and 10^5 values the old ZN.Iso103 argument did. Second, that any Durability-based behaviour in this file isn't meant to move as well. A test should pin down that KA_Max2 returns the ICE factor only when the calculation type is GeneralWithIceClass and the ICE factor exceeds the operational one. It should also check that both Z_N caches are populated after one call.